Two unit-damage helpers apply the wrong damage bonuses. The anti-ship helper should boost damage against ships but buffs a different, abstract target class. The anti-villager helper uses a heroic bonus for melee units and a Gaia bonus for ranged ones. Each helper should raise damage against exactly the target its name and parameter promise (ships or villagers), for both melee and ranged units.

Both helpers build a trigger named with the player ID and m_CurrentCTTriggerIndex. For every unit in UnitList they call TriggerEffect_ModifyProtounit, picking the field by isMelee. The ship helper passes nVS_SHP into RangedBonusVsAbstractShip or HandBonusVsAbstractShip. That is probably not the class the caller means when asking for a bonus against ships, so the concrete RangedBonusVsShip and HandBonusVsShip fields fit better. The villager helper is worse. Its melee branch writes nVS_VIL into HandBonusVsHeroic and its ranged branch into RangedBonusVsGaia, and neither is a villager class. It also mixes targets between the two branches, which looks like a wrong pick from the enum. I want the matching HandBonusVsAbstractVillager and RangedBonusVsAbstractVillager pair there.

The trigger creation, SetTriggerRunImmediately, and the index increment stay as they are. Only the field chosen per branch changes. I still need to check that these enum members exist in ModifyProtoUnitFields and map to the strings the engine expects. Tests through the host harness should find the created trigger by name and assert the effect's field parameter in both the melee and ranged cases for each helper. They should also assert that the amount passed through is unchanged.